The sheet style aliases are misleading. PackedBasic currently means the aligned normal layout, and PackedNormal_Aligned means the unaligned one. Code that reads by alias name suggests the wrong effect. The names should match what each layout is, with rendering per layout unchanged.

In the SheetStyle enum, PackedBasic equals NORMAL_ALIGNED and PackedNormal_Aligned equals NORMAL_UNALIGNED. The effect switch gives PackedBasic an EffectVoxMap_Normal_Aligned and PackedNormal_Aligned an EffectVoxMap_Normal. Rendering is right by underlying value: aligned sheets get the aligned effect. But the labels say the reverse, which invites someone to "fix" it the wrong way. I will swap the two alias assignments, so PackedNormal_Aligned means NORMAL_ALIGNED and PackedBasic means NORMAL_UNALIGNED. Then I will swap the case labels in the switch to match, so each underlying value still picks the same effect class.

The risk is anywhere else that names these aliases. Sheet definitions, or config parsed by enum name, would now resolve to the other layout, so I still need to search for uses. Stored integer values are unaffected. A test should check that NORMAL_ALIGNED still yields EffectVoxMap_Normal_Aligned and NORMAL_UNALIGNED yields EffectVoxMap_Normal.